The two database-location radio buttons (file vs. server) each have their own copy of the rules for which connection controls are enabled. The copies can drift apart. I want one shared set of rules so both buttons always produce the same, consistent enabled state.

Right now the file radio's toggle handler (probably rbDBinFile_ToggleStateChanged) reads rbDBinFile.IsChecked. It then enables tbDBPath, btChooseDBFile and btNewDBFile and disables tbConnString and btSetupSQL. rbDBinServer_ToggleStateChanged repeats the same five assignments with the sense inverted, based on rbDBinServer.IsChecked. The behaviour is right today, but the rule lives in two places. If someone adds a control to one handler and forgets the other, switching modes leaves that control wrong.

I'll move the assignments into one helper that takes a single "in file" flag. The file handler passes rbDBinFile.IsChecked and the server handler passes the negation of rbDBinServer.IsChecked. I'm keeping the part where each handler reads its own radio and not the other's. During a switch, one radio can fire while the other hasn't updated yet, so reading the sibling could give a stale answer. With each handler reading its own radio, whichever event fires last still ends in the correct state.

A test should switch both ways and check that the connection-string controls are enabled only in server mode and the file controls only in file mode. Whether the initial state is set on form load still needs a look.